Going back to the main home scene sometimes runs the scene change twice. When no socket connection is ready, the scene switches right away, and then a later socket close switches it again. The main home scene should load exactly once per request.

Right now the request path calls gPTBuffer.SceneMainHome() at once when isReadyConnection() is false. It then still falls through and sets ActiveMainHomeScene in ActiveSceneChange. The comment even admits the flag stays set after an immediate switch. In the socket-close handling, which sets bSocketProcessEnable, the code checks that bit and calls SceneMainHome() again. It never clears the bit, so a stale flag can fire on this close and on any later close as well.

I want the flag to mean one thing: a socket is still open and the switch is waiting for it to close. So the immediate branch returns early without setting the bit. The close path clears ActiveMainHomeScene before it calls SceneMainHome(), so the deferred switch happens once. I'd rather do this than make SceneMainHome idempotent, because the cause is the flag's lifetime and the fix belongs there. The comment needs updating to match. A test should cover three cases. With no ready connection, the request gives one switch and no later close re-triggers it. With an open socket, the request gives no immediate switch and exactly one switch on close. A second close after that does nothing. Other bits in ActiveSceneChange should stay untouched.